After buying a shirt with a logo and going back to what the character is wearing, the worn shirt's logo is not put back on the model. A logo left over from browsing can also carry into other clothing places. The worn outfit should show exactly its saved logo.

In the wearing == 0 branch, the menu loads the worn item for the current clothing place from CurrentAppearance. It then calls ChangeItem and ChangeItemColor on CustomizationScript, but it never calls ChangeLogo. So the model keeps whatever logo was last previewed, not the saved one. For place 0 the comment says CurrentLogo is left unchanged, so a stale value from earlier browsing survives for hats. Only shirts carry a logo, and place 1 reads it further down in this branch. So I'll reset CurrentLogo to 0 at the top of the branch, and after the colour call I'll add ChangeLogo(CurrentClothesPlace, CurrentLogo). This way every non-shirt place clears the logo instead of inheriting it. I considered resetting it only in the hat case, but any place other than 1 would still leak the value.

ChangeLogo probably ignores places with no logo slot or handles a 0 logo cleanly. That still needs a check in CustomizationScript. A test should buy a T-Shirt type with chosen colours and a logo, restart, and assert that the saved clothing string is correct and that the worn shirt's logo material matches the logo that was picked.